The import-delimited-text action refers to its XML element and attribute names and its documentation text fragments through opaque constant names such as CGE00, CGE31, CH4C, CJC8 and CGG00 to CGG200. From those names nobody can tell which setting a key stores or which sentence piece a fragment supplies. That makes the read/save pairing hard to check and the generated description hard to maintain. The constants should have names that say what each one is. The saved XML format and the generated documentation text must not change at all, so existing saved settings keep loading.

Today ReadOverride, the save method and the documentation generator all use constants whose names carry no meaning. ReadOverride reads InputFileDefinition from the CGE00 element, SkipLines from CGE20, MaxLines from CGE05 (only when that element exists), Separator from CGE01 and Encoding from CGE06. It also reads a group of attributes: CH4C, CJC8, CGE10, CGE25, CGE11, CGE15 and CGE30. ColumnNames comes from CGE02 only when LoadAllColumns is false and the element is present. AddColumnsWhenRowsHaveMoreValuesThanHeaders comes from CGE31 only when LoadAllColumns is true. The save method must use exactly the same keys, and the comment there says so. With names like these, the only way to confirm that pairing is to compare the codes one by one. The documentation side has the same problem: the CGG series is only numbered, so CGG70 being reused as a list separator, and CGG130 serving both the SkipLines and the MaxLines quantity string, cannot be seen from the call sites.

The cause is purely naming, so I rename the constants to describe their meaning. XML keys get an Xml prefix named after the property they hold: XmlInputFile, XmlSkipLines, XmlMaxLines, XmlSeparator, XmlTextEncoding, XmlDecimalSeparator, XmlThousandSeparator, and so on through XmlAddColumnsWhenRowsHaveMoreValuesThanHeaders. Documentation fragments get a Doc prefix named after what they say: DocImportFrom, DocAllColumns, DocColumn, DocADelimitedTextFile, DocDelimitedTextFiles, DocListSeparator, DocEncodingIs, DocSkipped, DocLine, DocNumberByFirstValueIn, DocPeriod and the rest. The prefixes keep the two families apart, so a mix-up such as passing a documentation string as an element name stands out.

I considered replacing the constants with literal strings at each call site. I reject that, because ReadOverride and the save method must agree, and one shared named constant per key is what keeps them in step. A shared name also keeps the reused fragments, DocListSeparator and DocNumberByFirstValueIn, defined in a single place.

The important point is that only the identifiers change; their values must stay exactly as they are. If any value shifts, saved actions would silently lose settings, because GetXAttributeBoolValue and GetXAttributeEnumValue fall back to defaults, and MaxLines and ColumnNames are skipped when their element is missing. The behaviour itself stays as it is. That includes the conditional reads, the choice of writing either ColumnNames or the add-columns flag depending on LoadAllColumns, and the order of the documentation sentence.

Other things need attention too. The constant declarations, probably elsewhere in this class or in a shared constants file, must be renamed along with these uses. Any other code or test that refers to the old names also needs a look. Since the same codes may be used by sibling import actions, I should check whether the declarations are shared before renaming them.

A test should save an action and read it back, once with LoadAllColumns false and ColumnNames populated, and once with it true and the add-columns flag set. It should check that every property survives the round trip. It should also load a fixed XML snippet written in the current format, to pin the literal element and attribute names. Finally, it should compare the generated documentation paragraph against the text produced today for a few settings: SkipLines by FirstValue versus by count, MaxLines set, and the flags on and off.